The XSD element code carries redundant type noise. Nullable `XsdElement` values are written through an explicit cast to `(XsdElement?)null` in a view-model converter, and through a `DEL` alias in the controller interface. The goal is plain, consistent spelling of `XsdElement?` everywhere, with no change in behaviour, so the code is easier to read and search.

In the converter, `parentType` gets its value from a conditional expression. When `element.Node.Parent` is not null, it is the result of `XsdElementParser.GetElementType(...)`. Otherwise it is `(XsdElement?)null`. The declared type is already `XsdElement?`, so the cast is noise. I drop it and leave a bare `null`. This probably depends on the project's C# compiler supporting target-typed conditionals, or on `GetElementType` already returning `XsdElement?`. I need to check which one holds so the build doesn't break. The value of `parentType` stays the same in both branches, and the `Restriction`/`parentType == null` check after it is untouched.

The same cleanup covers the controller interface. There I remove the `DEL = XmlStudio.DataLayer.XsdElement` alias and spell the `parent` parameters as `XsdElement?`. The interface already imports `XmlStudio.DataLayer`, so the name resolves without the alias. Any implementations still using `DEL` declare their own file-level alias, so they need no rename. This is purely cosmetic, so a test only needs to confirm that `parentType` is null for a root node and non-null for a node with a parent.